The function flags cannot say whether a function is dynamically dispatched (overridable), whether it is a specialization of a generic function, or whether specializations of it may be generated at all. The compiler and runtime need to record these properties so they can dispatch calls correctly and control specialization.

FunctionFlags is a [System.Flags] int enum. Its doc comment says bit 16384 is unused, and the single-bit members end at Native = 536870912. That leaves three bits free: 16384, 1073741824 and the sign bit. I need three new properties, so I use all three. Virtual goes at 16384. This is cheaper than widening the enum to long, which would probably affect serialization and every place that casts these flags to int. The summary has to change too. The gap is now filled, but by a value declared out of numeric order, and the comment should say so. NotSpecializable is the sign bit, so I write it as int.MinValue rather than as a literal that would overflow.

The enum is now full. Any code that compares flag values numerically, shifts them or treats them as non-negative could be affected by the negative value. The "any of the compile-time flags" composite and similar masks also need a look to decide which group each new flag belongs to. A test should check that each new flag is a single distinct bit that overlaps no existing member, and that flag sets containing NotSpecializable still round-trip.